The tests for publishing, versioning and unpublishing mods against the local stand-in backend check only a thin slice of what a published mod looks like. They do not check the creation date, the content size, the declared dependencies, per-version dates and sizes, or the changelog's release data. They also do not check that a user sees their own mods in search, or that another user cannot unpublish a mod. Without these checks the SDK's details, versions, dependency and search calls can return empty or wrong data and nothing fails. The tests should pin all of these down.

Today the publish test takes a ready WIP named "Forest", publishes it as "1.0" with no dependencies, and checks the stored document. It checks the name, the mod version "1", the state "published", the display name and the first screenshot path. It also checks that the temporary zip is gone. The version test checks the returned ids and the stored changelog text. The unpublish test checks only the happy path and the "removedByUser" state. Nothing in these tests reads the mod back through the SDK's own calls, so the shape callers depend on is never exercised. That includes GetDetails, GetVersions, GetAllDependencies and Search. The stand-in probably leaves some of these fields unset, and the tests would never notice.

For the publish test I want a real dependency. I create a second mod with ModsStandIn.NewId and ModsStandIn.PutMod, named "Soil" at version "1", and pass it as a ModDependency of type DependencyType.Mod in the publish data. I then assert several things. The stored document has a parseable "created" date. GetDetails reports the size and a single dependency with the right id, display name and type. GetAllDependencies for the new mod returns exactly Soil. A Search with onlyModsByMe returns exactly the published mod. I expect the size to be 14. That is the unpacked content of the test WIP, "name=Forest" plus "map", which is 11 plus 3 bytes, and not the zip length. That distinction matters because a zipped size would be a fragile, meaningless number. A comment in the test should say so, so the 14 is not a mystery.

For versions, the first version and the second both carry content size 14 and a non-null CreatedDate, in order "1" then "2". The single changelog entry should carry the second version's CreatedDate as its ReleasedDate and the same size. Comparing with the date GetVersions returns, rather than an invented timestamp, keeps the test deterministic. For unpublish, a second logged-in user must get NotAuthorized.ForbiddenAccess before the owner succeeds. I check it in that order so the later state assertion still holds.

I compare errors by typed values such as NotAuthorized.ForbiddenAccess, using the static import of Errors, not by category. That matches what the services tests move to for DuplicateEntry.DocumentExists. The rating test also gains a check that rating 6 yields InvalidInput.InvalidFormat. The new usings for System, collections, Linq and the Mods enums follow from this.

The stand-in backend itself probably needs work so these assertions can pass. It has to record the created date and compute the unpacked size on publish and on each new version. It has to store dependencies and resolve their display names, copy the date and size into changelog entries, and filter search by owner. It also has to reject unpublish from a non-owner. I still need to look at how the stand-in stores versions and the author before wiring that up. Search relies on the author being stored, and the authorization check relies on the owner.